The immigration admission form's Print button has no working handler, so staff cannot print the admission format of the procedure they have just found or generated. Printing should produce the right format for the procedure type: the regularization report for one group of types, the duplicate-card report for another, and otherwise the document the digital agency generated. After a save, printing should happen directly, without the "no document" warning. The receipt and tax check on the same screen also needs the state it expects, so that the TIR and grace-procedure branches behave predictably instead of failing.

The admission form is split across partial files, and the part I am editing so far only names procedure type ids. Other parts probably refer to members that nothing defines yet. These are a duplicity message, the procedure id of the matched fee template, a reference to the admission form that owns the TIR control, and the TIR and grace-procedure type controls the receipt check compares against. The Print button also needs a click handler. I need to confirm which of these the other partial files and the designer actually use.

I'll give the receipt check its state with neutral defaults. The duplicity message starts as an empty string and the matched template id starts at 0. The check reads the TIR control from the admission form, and that form is this form, so I'll add a property that returns this. That is simpler than rewriting every reference inside the check. None of the installation's procedure types is the TIR credential or one of the four grace procedures (nationality, recognition, quality, registration). So each of those controls is a Texto whose Tag is 0, the id of TipoTramiteIMN.Ninguno. That keeps those branches off without touching the check's logic.

The print handler first checks lblNumTram. If the trimmed text is empty, it warns "Trámite no identificado, debe buscar trámite o generar." and stops. Otherwise it reads the procedure with TramiteLeer and switches on IdTipoTramite. Types 113 and 126 go to GeneraFormatoExpedienteREG_MIGRA_EX, and 64, 95 and 122 go to GeneraFormatoExpedienteDuplicadoCE_PTP_CPP. Every other type goes to MostrarDocumentoAgencia, which shows the warning unless the sender's Tag is "directo". I still need to check that these three routines exist with these signatures. A few edge cases matter. A button with a null Tag counts as not "directo", so the warning is shown, which is right for a normal click. The sender is cast to Button, so the save path must pass a real button tagged "directo". Whether TramiteLeer can return null also needs a look, because the switch would then fail.

A test should check several things. With an empty procedure number, the handler warns and makes no remote call. Each listed type routes to its report. An unlisted type reaches the agency document with the warning flag on for an ordinary button and off for a "directo" one. With all the procedure controls at 0, the TIR and grace branches of the receipt check are never taken.